The DMM channel code is full of unexplained literal values. Examples are the 500-sample chart history, a plot thickness of 3, a plot color offset of 10, -1 meaning "custom digits of resolution", NaN as the empty readback value, 0 as the aperture-time floor and -1 as the lower bound for averages. The same literals are repeated in the channel, the measurement strategies and the cable compensation code, so it is hard to see what they mean or to change one consistently. I want these values named and defined in one place. Behavior must stay exactly the same.

Today the channel constructor builds its ReadbackData chart collection from Math.Ceiling(500.0). It sets PlotThickness to 3 and picks a plot color from ChannelIndex + 10. The clone constructor repeats the same 500.0 expression. ResetMeasurements writes double.NaN into MeasurementReadbackValue, and CreateMeasurementValueAttribute uses double.NaN as that attribute's default. The digits-of-resolution logic writes -1.0 to mean "custom". The aperture-time range update starts from 0.0, and the number-of-averages range update uses -1 as its minimum. None of these says what it stands for.

The real problem is duplication of meaning, not any wrong value. The -1 for custom digits is written in this file in two branches. The strategy base class also compares against -1 in IsInCustomDigitsOfResolutionMode. If those ever drift apart, the custom mode silently stops being recognized. The same goes for NaN: it is the reset value and also the attribute default, and both must agree. The averages minimum of -1 appears both in the channel's UpdateRange call and in the strategy's attribute creation. The aperture-time minimum of 0 likewise shows up in both places.

I'll add named members to the existing Constants class, which the code already uses for NoUnits and UnitsForMeasurementType, rather than adding local private consts in each file. Local consts would document intent but would not keep the channel and the strategy in sync, and that sync is the point. The names I'm using are ChartHistoryInSamples, DefaultPlotThicknessInPixels, StartingPlotColorOffset, DefaultReadbackValue, CustomDigitsOfResolutionValue, MinimumValueForApertureTime and MinNumberofAverages. The companion cleanup in the strategy base and in the cable compensation code draws on the same class. It adds values for input resistance, the unsupported-attribute NaN, the maximum averages, significant digits, the invalid compensation value of -1 and the tier-two identifier strings.

The type of each constant needs care. ChartHistoryInSamples is passed through Math.Ceiling and Convert.ToInt32, so it should stay a double (500.0) to keep that call compiling. Whether the Ceiling is still needed is a separate question I won't touch now. CustomDigitsOfResolutionValue must be a double, because it is assigned to a double attribute and compared with a tolerance. DefaultReadbackValue is double.NaN, which can be a C# const, since double.NaN is itself a const. The same holds for the NaN used for unsupported attributes. NaN also never compares equal to itself, so any code that checks the readback value against this constant with == would be wrong. I'll confirm it is only ever assigned, not compared. MinNumberofAverages must fit both the UpdateRange call here and the integer attribute creation in the strategy, so it needs to be an int. DefaultPlotThicknessInPixels has to match PlotThickness's type.

Beyond the constants file itself, I need to check that nothing else still hardcodes these numbers. Other channel types, view models and tests may use 500, 10 or -1 with the same meaning. I'll also check that the new names don't collide with existing members of Constants. There is a slight spelling inconsistency (Numberof versus NumberOf), and I'll keep it consistent wherever the names are used.

Since behavior must not change, tests should pin down the observable values. A newly constructed channel and a cloned channel should both have a chart capacity of 500 and a plot thickness of 3. The plot color should equal the one for ChannelIndex + 10. The readback value should be NaN after construction and after ResetMeasurements. In the auto-range case, digits of resolution should be -1 and the strategy should report custom digits mode. The averages range minimum should be -1 and the aperture-time minimum should be 0.